Several places still wrap values in explicit casts to object, such as boxed zeros, false and new lists or maps, even where the target already accepts object. This noise obscures intent and draws analyzer warnings. Remove these redundant casts without changing any runtime value or type.

Today the core-method probe passes its samples as a list literal containing a zero cast to object, and a number sample also cast to object, to Core, which then calls TryFindMethod. Elsewhere, the shape-problem list is cast to object before going into ex.Fields, and the default initializers in the type switch cast 0.0, false and fresh collections to object inside their lambdas. The casts are probably all redundant. A List<object?> element converts implicitly. Core's sample parameter, the Fields indexer and the lambdas' delegate return type are presumably object-typed, so boxing happens without the cast. I still need to check each target type, especially whether Core is generic, because then dropping the cast would change the inferred type argument.

The key edge case is numeric type. The literals must stay 0d and 0.0 so they box as double and not int. Otherwise method lookup on number samples and the "int starts at 0.0" default would quietly change. The switch arms must still target-type to the same delegate. Tests should pin down that the core-method lookups still resolve to the expected handlers. They should also check that int, float and number defaults yield a boxed double 0.0, bool yields false, and the shape exception's problems field is still a List<object?>.